In the character slot's visual setup, the local holding the Halloween sprite-sheet suffix is named ballAppearance, though it has nothing to do with balls. That misleads readers of UI code we are tidying. Give it a name that says what it holds. Behaviour must not change.

InitializeVisuals in UI_CharacterSlot builds the sprite sheet name from "human", the team's integer value, and a suffix. The suffix is "_skeleton" when HolidayEventManager reports Halloween and empty otherwise. The local holding that suffix is called ballAppearance, which suggests it concerns the ball. It actually picks a variant of the human character sheet. I'm renaming it to specialization, which describes an optional variant added to the base sheet name. The comment above already explains the format, so it stays as is. I considered inlining the ternary into the SetSpriteSheetname call, but a named local keeps that line readable.

This is a pure rename. The string passed to ReskinAnimation.SetSpriteSheetname is unchanged in both the Halloween and normal cases, and the switch on playerTeam is untouched. The same naming cleanup goes on in other UI scripts alongside this one. A test, if any, would only confirm that the sheet name is still "human" plus the team number, with "_skeleton" during Halloween.